The sell-record page under the customer screens works correctly, but its code is very hard to read. The pager grid, the held search condition, the module name and, in the companion code, the search dialog and toolbar are all referred to by meaningless field names such as EOvUCqiiso or Dg2UPiVbQh. Anyone maintaining delete, edit, refresh, import or export has to guess what each one is. Please give these members plain, descriptive names throughout the class so the code reads clearly. The page must behave exactly as it does now.

Today the class works through a handful of fields whose names say nothing. EOvUCqiiso is plainly the pager grid: its gridView1 gives the selected rows to delete, the focused row and the full row list for edit, its PagerInfo and ColumnNameAlias feed BindData, and its AllToExport gets the export table. Dg2UPiVbQh holds the SearchCondition that GetQueryCondition reads and that refresh sets to null, so the query falls back to this customer only. GOjUAesrUi is the string behind the import template file name. None of these names helps a reader, and every comment nearby has to explain what the field is.

The fix is a pure rename. I'll call them winGridViewPager1, advanceCondition and moduleName. winGridViewPager1 fits the pager control type, advanceCondition matches what the advanced-search handler stores, and moduleName is what the template naming actually uses. I considered wrapping them in better-named properties and leaving the fields alone. That would keep two names for each thing and leave the odd identifiers in the declarations, so a straight rename is cleaner. I also won't touch any logic. The delete loop still reads indexes before deleting and rebinds once afterwards, edit still collects the current page's keys, and export still skips the pager.

The class is split across files. The companion part of the page uses the same fields, probably because it is the other half of the same partial class. BaseControl_Search stores into the condition field, BindData(string customerID) resets the pager's CurrenetPageIndex, and the shipping and related handlers read the focused ID. That part also has its own unclear members: LQGUuPibSh for the FrmAdvanceSearch dialog and nNPUjQmp1a for the toolbar that barButtonItemCancle toggles. I'll rename those to dlg and bar1 in the same pass so the whole class is consistent.

The declarations themselves matter most. The field declarations, and the designer initialisation code that creates and wires the pager, bar and module name, must be renamed too. Otherwise the build breaks. Any designer-set Name property string, event hookup such as pager_OnPageChanged, or resource key tied to the old identifiers needs a look. Renaming the C# field does not change string-keyed resources, and a mismatch there could break the designer or lose layout settings. I also need to check for reflection or string-based lookups of these fields elsewhere in the project, although I expect there are none.

For edge cases, the rename must not change behaviour. The ShowAdvanceSearch null check still creates the dialog once and subscribes ConditionChanged once. Refresh still clears the held condition before binding. The import template is still built as the module name with an .xls extension and looked up in Application.StartupPath. If moduleName is assigned in a constructor or base class rather than in this class, the assignment has to follow the rename as well.

Testing should confirm that nothing observable changed. The project must compile. Then on the page: an advanced search narrows the grid and survives a page change, refresh returns to all of this customer's records, deleting multiple selected rows removes exactly those, and edit opens on the focused row and can step through the page. Export should produce every matching record rather than one page, import should still find the same template file name, and the cancel button should still toggle the toolbar. The shipping and related actions should still return silently when no row is focused.